Code across the processors compares connection types against several different names for the same kind of connection: forms connections are checked as FormsDocument, FormsPrinter, FormPrint or FormsServer, and cold connections under several names as well. The forms check in the link-group loop should use the one consolidated forms type, so the forms connection chosen from AddDataXml is still applied.

Right now, in the loop over the TORRELIOLinkGroupVO members, the code checks each member's OutputConnection.ConnectionType against OutputConnectionType.FormsDocument. Only on a match does it ask OutputConnectionManager.Instance.GetFormsConnectionByExtraDoc(processor.ProcessorData.AddDataXml) for a connection that replaces the member's own. The other processors and the job service are moving their forms checks to OutputConnectionType.Form and their cold checks to OutputConnectionType.Cold. If this spot still names FormsDocument, it will probably stop compiling once the old names go away. And if an old name lingers in the enum, forms members would quietly skip the AddDataXml override.

The smallest fix is to swap the comparison to Form and leave the body alone. A mapping from old names to new ones would keep the split alive, so I am not adding one. I still need to check that nothing elsewhere uses FormsDocument and that persisted ConnectionType values map to Form. A test should put a forms connection in a link group and assert that the connection resolved from AddDataXml replaces the member's own. Non-forms members should stay untouched.